Singleton-backed types across the codebase are being reached through static members such as `IsInstantiated()` and `OnInstantiated` that they get from a shared singleton base. Callers like the 3D stamp mode UI need to keep detecting and waiting for the 3D right panel once those inherited statics are no longer relied on, so the panel still initializes correctly.

Right now `StampsMode3DUI` calls `StampModeRightPanel3D.IsInstantiated()` for `isRightPanelExist`. When the panel doesn't exist yet, it subscribes `InitRightPanel` to `StampModeRightPanel3D.OnInstantiated`. Both of these are probably statics the panel class picks up through inheritance. `StampModeRightPanel3D` is getting an explicit `Instance` property that forwards to `Singleton<StampModeRightPanel3D>.Instance`. Once singleton access moves to the generic holder, the class-qualified `IsInstantiated` and `OnInstantiated` calls probably stop resolving, or stop reading the right state. So I'm pointing both at `Singleton<StampModeRightPanel3D>` directly.

I'm not adding forwarding statics for the instantiation check and the event. Each call site names the holder instead, the way the MapScreen, MarkupEditor, VisualSettingsScreen and ForgeIntegrationScreen callers do. `rightPanel` can keep using `StampModeRightPanel3D.Instance`. The ordering edge case still needs care. If the panel already exists, init runs straight away. Otherwise the subscription has to fire exactly once, when the panel is created. A test should cover both orders and confirm `InitRightPanel` runs in each.